When a drag-move puzzle has more than one drag unit, a listener attached to a later unit stops reacting once any earlier unit is still out of place. For example, with a "Gate" unit ahead of a "Slider" unit, moving the Slider into position does not reveal the Slider's prize until the Gate is solved too. Each unit's listeners should respond to that unit's own state on every check, no matter what the other conditions report. The puzzle as a whole should still count as solved only when every condition holds.

UpdatePuzzleChecker decides whether the puzzle is solved with m_solveConditions.TrueForAll(x => x.HasSolved()). TrueForAll stops at the first condition that returns false. That would be fine if HasSolved were a pure query, but some conditions also tell their listeners what they find while being asked. A DragMoveUnit probably informs its m_dragListenerObjs, such as a DragMoveListener with m_shouldHideOnUnsolved and an m_onSolvedTransitionId, from inside HasSolved. So when an earlier unit is unsolved, every later unit is never asked, and its listeners never hear that it has reached its desired position. The existing test passes only because it has a single unit, so the short-circuit never matters.

I want every condition asked on every check and the overall answer left unchanged. I'll use FindAll(x => x.HasSolved()) and compare its Count with m_solveConditions.Count. That calls HasSolved on each condition in order and still needs all of them to be true. The existing guards stay as they are: !m_hasSolved and the check that the condition list is not empty. I'll also add a line to the doc comment saying why evaluation is deliberately not short-circuited, so nobody "simplifies" it back to TrueForAll. Moving the listener notification out of HasSolved would be cleaner, but it reaches into every condition type, which is a bigger change than this bug calls for.

The test should put a second unit, "Gate", ahead of "Slider" in m_dragUnits. Each unit gets its own y row, with desired position and limits on that row, and the listener is attached only to the Slider. After the Slider is dragged into its spot, the puzzle must still be unsolved, yet "Prize" must be live. That is the exact case that would fail with TrueForAll. Dragging the Gate to its desired x should then solve the puzzle. The closing drag of the Slider should still end at x 102.